The M8 sync in the update assistant goes wrong in two failure paths. If the CRC file cannot be read, the progress indicator stays on screen. If an OSS object is missing, the sync can still report success. Both failures should be reported cleanly as a failed sync.

In the M8 sync method, a null `crcModel` logs "[M8][读取CRC文件失败]" and returns false, but `IsProgressShow` is left true, so the UI keeps a spinner for an operation that has already ended. Further on, the loop over CRC entries logs "[M8][OSS文件不存在]" and breaks when an object key is missing. It never touches `result`, which still holds whatever the previous file set. If that file succeeded, the whole sync looks successful even though files were skipped.

My fix is local. I hide progress before the early return, and I set `result = false` before the break, and I update the comment to match. I am not reworking this into a single finally block. The other exit paths probably manage `IsProgressShow` on their own and need a look to confirm. Tests should check two things: a missing CRC file returns false with progress hidden, and a missing OSS object partway through the list returns false even when earlier files synced.